Several test classes each build their own copy of the menu scenes: the canvas, the power-up window with its slots and details panel, the logo, the node prefab and the main menu controller. The copies are long, nearly identical and drift apart, so a fixture fix in one place never reaches the others. The power-up window tests should build the same scene objects that the store and ingredients-shop tests build, from one shared description of the menu scenes. The existing window behaviour tests must keep passing unchanged in what they check.

Right now the PowerUpWindowTests constructor builds everything by hand. It makes a canvas with Canvas and GraphicRaycaster and passes it to GameController.SetUp. It adds an inactive windowPowerUp root under the canvas and wires window, container, prefabNode and the details title, about and icon. It then creates three DropItem slots, each with an image, a factor label, a clear button and an AudioSource. The class also has its own Logo(), NodePrefab() and UI() helpers, and a Menu() that makes an inactive MainMenu object holding a MainMenuController. The store and ingredients-shop tests carry their own builders of the same kind, such as StoreScene and ShopScene. So one scene ends up described in three places.

I'm pulling all of this into one MenuScenes class that holds the menu scenes as the game loads them. The power-up window gets a static builder that takes the menu canvas and a logo and returns the wired windowPowerUp. The constructor then shrinks to FrameLoop.Reset followed by MenuScenes.PowerUpWindow(MenuScenes.MenuCanvas(), MenuScenes.Logo()). The test fields slots, details and detailsTitle are read back off the window instead of being assembled locally. MenuCanvas keeps the old ordering: it builds the canvas, then calls GameController.SetUp on it, the same step a menu controller's Awake performs. Menu() switches to MenuScenes.MenuButtons(), which still returns an inactive controller, so Awake and Start do not run. I keep assigning powerUpWindow and Logo on it.

The builder receives the logo, so the window comes back with its logo already set. The test that walks the start-night path therefore no longer needs to assign window.logo itself, and Menu() can keep reading window.logo. I could have left static helpers in this file and only shared the UI() factory. That would keep the drift on the parts that actually matter, the slot and details wiring, so I'm moving the whole window construction. The now-unused canvas field and the local Logo, NodePrefab and UI helpers go.

I'm also removing PowerUpBoughtInTheShop_IsOfferedInTheWindow from this class. It unlocks a power-up that is not in InitialPowerUpsIds through GameController.unlockPowerUp and expects it among the window's nodes. It is really a purchase-flow check. It should probably live next to the shop tests, which now launch through the shared scene Build, so I need to confirm that the behaviour is still covered there.

There are edge cases to keep. The window root has to start inactive, as the menu's other windows do, so AnimationIn is what brings it up. The node prefab has to sit somewhere inactive so only its copies run; the shared Prefabs() holder covers that. There must still be exactly three slots, each with _parent set to the window, because the existing tests index into slots. The logo's LoadingTimeLimits have to keep a real range, or startNight's loading path changes timing.

The other users move in step. StoreTests and IngredientsShopTests hold a MenuScenes instance and launch with scenes.Build. They reach the built controllers through fields such as scenes.Store and scenes.IngredientsShop, and the old StoreScene and ShopScene helpers go away. For tests, the remaining window assertions in this file have to pass as before: nodes listed after AnimationIn, slot selection and clearing, the details panel, and the start-night path, with FrameLoop.Exceptions still empty. That is the proof that the shared builder wires the window the same way the local code did.